The chat reset component should refresh the chat whenever garage data has been fetched and when the cube inventory finishes initializing. Today it registers with the ticker source under machine changed and machine loaded names that no longer line up with the events it needs.

In OnDependenciesInjected, ResetOnSignal hooks the parameterless RefreshChat into TickerSource through AddMachineChangedListener and AddMachineLoadedListener. It hooks the uint overload into EventSource's saved handler. OnFrameworkDestroyed mirrors those three with the matching Remove calls. Related listener methods across the codebase are being renamed into one Add/Remove naming scheme. The moments this component cares about are garage data being fetched and the cube inventory being initialized. So I'm moving both subscriptions onto AddOnGarageDataFetched and AddOnCubeInventoryInitializeCallback, with the matching Remove methods. I still need to confirm TickerSource's type exposes exactly those members with an Action signature.

Add and remove have to stay symmetric. A fresh new Action(RefreshChat) still unsubscribes correctly, because delegate equality compares target and method. The EventSource saved handler and its uint overload stay as they are. A test should pin down three things. RefreshChat runs when either ticker event fires after injection. It no longer runs once the framework is destroyed. The saved handler path still triggers a refresh.